The two cops in the loop scene sit parked at the roadside just ahead of the start and only chase once the player has driven past them. That looks odd during the intro, and the cops do not reliably keep pace afterwards. They should instead come up from behind the start, reach the player around the time the intro ends, and stay close for the rest of the run.

Right now `Cops()` builds each cop at x of -9 or 9 and z 20, off to the side of the road ahead of the start. Each is flagged `Iscop` and `Ismoving` and gets a `Secondarytarget` at z 200. The chase probably only begins once the player passes them. A cop parked that close to the start also sits in the opening stretch while the intro plays. I want the chase to start from behind: the cops spawn 600 units behind `StartZ` and drive in to meet the player. I am also pulling them in to x -4 and 4 so they start on the road rather than at its edge, and I am giving them a starting `Speedofvehicle` of 20 so they are already moving when the scene loads. Moving them instead of adding a separate trigger keeps the AI logic as it is. I leave the secondary target and the lights setup alone.

The risk is the gap. How quickly 600 units closes depends on how `AIcopcontrol` speeds up, and that still needs a look, because a cop that never catches up would fail the requirement. The test should load the scene without waiting for swipes, let roughly 14 seconds pass, and then assert that every `AIcopcontrol` has `Distanceofplayer` under 60, naming the cop that fails.